There is no end-to-end check today that a stage with a cut scene between waves plays through properly. Stage 3 should play its cut scene after the first wave falls, with a line of Liu Bei's shown while the wave counter still reads the first of two waves. The second wave should then come on, the three heroes should win, and the stage should be recorded as played. This matters so that cut scene and wave handling can't break silently.

The battle job tests already drive the engine through the city into a fight and tap through the win panel, using helpers like InCity, Fight, Until, Label and Tap. None of them exercises a stage with a cut scene between waves, so that path can regress unnoticed. I want one more test that starts a player as Sun Jian with heroes 1, 2 and 3 and a StageState for Sid 3, enters the city, and fights stage 3.

The test should pin the order of events. First the dialog content label reads "More rebels are coming. Hold the line!", and the wave label still says "WAVE: 1 / 2" at that moment. Then the wave label reaches "WAVE: 2 / 2", and finally the win panel's back button appears. After that, GetStage(3).Played must be true and EngineHost.Exceptions must be empty. I use generous Until limits and the same helpers as the other tests rather than driving frames by hand. The expected dialog text comes from stage 3's data, which I should check against the stage content.